On the game screen, the defensive settings on the two strategy pages do not reach the right players. Each page has a "who guards whom" choice and a double-team box for each of the five opposing players. Today the engine treats the matchup choice as one setting per team rather than one per player. It also reads each team's double-team boxes from the other team's page. A coach who sets his matchups and doubles on his own page sees them ignored or applied to the wrong side. Each team's page needs to control that team's defence, player by player.

In the engine's control setup, cmbPlayerDef and cmbPlayerOff are sized to hold indices 0 and 1. They are filled in the per-team loop from controls named cmbPlayer1{i} and cmbPlayer2{i}, so they behave as one combo per team. The form now has one combo per opposing player on each strategy page: cmbHomeDefender1–5 on the home page (fraStrategy0) and cmbAwayDefender1–5 on the visitor page (fraStrategy1). A team-indexed pair cannot represent five separate matchups. The double-team arrays are also crossed. chkArray is taken from chkAwayDouble and chkArray2 from chkHomeDouble, while the home page is where the home coach picks whom to double among the visitors.

I will move both combo arrays into the five-player loop, sized to 5 like the other per-player arrays, and bind them to the home and away defender combos by player index. I will also swap the sources of chkArray and chkArray2 so that each pair of arrays belongs to the same page: cmbPlayerDef with chkArray for home, cmbPlayerOff with chkArray2 for visitor. I prefer this to keeping the per-team loop and just renaming the controls. The per-team loop only runs over two slots, and the choices are inherently per player. Slot 0 stays unused, matching PlayerImagesHome and the other per-player arrays.

The main risk is the code that reads these arrays. Anything that currently indexes cmbPlayerDef or cmbPlayerOff by team (0 or 1) probably needs to index by player instead. Any logic that paired chkArray with the away side must follow the swap. I still need to check the strategy and substitution code, and whatever fills the combos. A test should set a distinct defender and a double on the home page for each visitor slot, then confirm the engine reads them as the home team's defence against the matching visitor. The same check should run mirrored on the visitor page.